The configuration loader and the code-file hash reader are noisy with dead code. Every path case in the device configuration switch clears `tmp` to an empty string and then overwrites it on the next line. The hash reader computes a `count` that nothing reads and clears `destionationHashCodeBase64` just before assigning it. These produce analyzer warnings about useless assignments and unused locals, and they make readers wonder whether the empty string matters. I want the dead stores and unused locals gone, with no change in which paths are loaded, which setters are called, or what hash string is read.

In the device configuration parser, each path-style case (`dmfFirstFile`, `dmfSecondFile`, `swAPath`, `swBPath`, `cfgPath`, `cfgSignedPath`, `ukAPath`, `ukBPath`, `cmemPath`, `cmemDMFFirstPath`, `cmemDMFSecondPath`, `dmemFirstPath`, `dmemSecondPath`) does the same thing. It sets `tmp = ""`, then immediately sets `tmp` to a `Path.Combine` of either `Settings.applicationPath` or `Settings.dataPath` with the node's `InnerText`. Nothing reads `tmp` between those two statements, so the first store is dead. Dropping it leaves every `File.Exists` check and every `bDev.SetBurn...` call receiving exactly the same value. `tmp` is still declared and used, so the declaration stays where it is.

The hash-reading block has the same pattern. `destionationHashCodeBase64` is cleared and then overwritten by `binaryReader.ReadString()`. Separately, `count` is computed with `Convert.ToInt32(binaryReader.BaseStream.Length)` and never used. I'll remove both. One subtle point about `count`: `Convert.ToInt32` throws an overflow exception for a stream longer than `int.MaxValue`. So today a huge file fails at that line, and afterwards it reaches `ReadString` instead. I don't consider that a behaviour anyone relies on, since the value was never used. Still, it is the one place where this cleanup is not strictly identical, and I'll state that honestly rather than call the whole thing a no-op.

The same cleanup applies to the process-reading code elsewhere. There, `(UInt16)redirectStreamReader.Read() == '>'` casts an `int` before comparing it to a `char`. `Read()` returns -1 at end of stream. Cast to `UInt16` that becomes 65535, and uncast it stays -1. Neither equals `'>'`, so removing the cast changes nothing. It also removes a misleading hint that the return is always a valid character. The `deviceValue` local exists only to be copied into `deviceInformation`, so the `Substring` result can go straight there. The substring bounds (`deviceNamePos + 18` up to `jazzPos`) stay as they are.

The obvious larger move is to fold the repeated path cases into a helper that takes a base directory and a setter. The switch clearly invites that. I'm not doing it here. Some cases check `File.Exists` and others don't, and the branches inside the `if` differ per case. Merging them would make this a refactor with real behavioural risk instead of a warning cleanup. Suppressing the analyzer warnings was also an option, but that would hide the confusion instead of removing it.

A few edge cases deserve a check. If `InnerText` is empty, `Path.Combine` just returns the base path, before and after the edit. If `Path.Combine` throws on illegal characters, `tmp` used to be left as `""`, and now it keeps the previous case's value. That is only observable if something after the exception handler reads `tmp`, which is worth a quick look at the surrounding `try`. The same applies to `destionationHashCodeBase64` if `ReadString` throws: it previously ended as `""`, and now it keeps whatever it held before. I'll confirm nothing downstream depends on that empty value after a failed read.

For tests, I'd load a configuration containing each of these elements, with some referenced files present and some absent. Then I'd assert that the device object receives the same paths and flags as before. For the hash reader, I'd write a known string with `BinaryWriter` and check that it reads back unchanged. For the process reader, I'd feed a stream that starts with `'>'`, one that starts with something else, and an empty one, and check `capFlashRunning` for each.